When a MoveObjects platform is moved fast, it can skip past its end point, keep going forever and never fire its end-of-move event. A fast move should stop at the end point and raise the end event once.

Both movement loops in MoveObjects add a fixed step each frame: the normalized start-to-final direction times deltaTime times speed times 50. They stop only when the object is within 1 unit of the target. The code comment already says why this fails: at speed 1 and 60 fps the step is about 0.83 units, but a step above 2 units can jump over the 1-unit stop zone. The object then moves away in the same fixed direction and never gets close again. Whatever runs after the loop, probably the EndMovingEvent call, is never reached.

I'll cap each step with Vector3.ClampMagnitude at the current distance to the target. I do this in both the relative-position loop and the from/to loop. Per-frame speed and the fixed direction stay as they are, so slow moves behave exactly as before. A fast move cannot pass the target on its last step. Making the stop radius bigger would only push the speed limit higher. Moving toward the current position would change the direction behaviour that the comments describe.

The test uses speed 3 and an end point 3.75 units away. That is more than one full step away, and then the last step has to be clamped. After a second, the event should have fired exactly once and the position should equal End. Running one frame first lets the component initialise.